When a POS terminal closes the connection before sending a reply that ends in a zero byte, the server's read loop never finishes and keeps retrying. Reading should stop once the terminal hangs up, so the server stops spinning on a dead link.

The read loop keeps going while `wait` is true. It only clears `wait` when a chunk's last byte is zero, or when an exception reaches the catch. The branch that holds the chunk handling and the hex log is probably guarded by a positive length check. When the peer closes the link, the read returns zero right away instead of throwing. So nothing clears `wait`, and the loop spins tightly without ever reaching the read timeout. My fix is an else branch that sets `wait` to false when nothing was read. That matches the standard stream convention that a zero-length read means end of stream. I also update the comment so it says the loop ends on either a terminator or a closed link.

Any bytes that arrive before the close are still handled and logged the same way as before. Whether the caller treats a reply with no terminator as valid still needs a look. A test should use a stream that returns a partial chunk without a zero byte and then returns zero. It should check that the loop ends promptly and does not throw.